Encrypt and Decrypt hand their results back only through a fresh output variable, so a caller cannot pass in an array it already holds and have the method work with it. Callers need to supply their own result array and receive it back, updated, through the same argument.

Today Encrypt returns its mapping through `out long[][] longX1` and Decrypt returns bytes through `out byte[,] x`. With `out`, the compiler treats whatever the caller passes as unassigned. The method cannot read it and must assign it on every path. So a caller's existing array is ignored. Switching both parameters to `ref` lets the method see the caller's array, and it can still replace it. Every other parameter stays as it is, including the default on `isCheckUSBKey`. Only the passing mode changes.

The cost is at the call sites. Each caller must now write `ref` instead of `out`, and must definitely assign the variable first, even if only to null. Those call sites live in other files, and I still need to check each one. If the method bodies read the incoming array, null is an edge case I need to look at, probably for a missing initial allocation. A test should pass an array into each method and check that the result comes back through the same reference with the expected contents. It should also check that passing null still works if the body allows that.